The level-select test only checks the difficulty icon once, after manually setting both level flags, so it never shows that the icon follows the flag the play button actually sets. It should check each level's icon right after entering that level.

Right now the loop presses each play button, runs the world and asserts that the active scene's build index is n + 2. After the loop, the test sets Level1Script.Level1Bool and Level2Script.Level2Bool to true by hand, builds a Difficulty01 with sprites from World.Sprites, and asserts that sprite02 is shown. Because both flags are forced, this checks one fixed case. It says nothing about whether pressing the level 1 button leads to the first sprite or the level 2 button leads to the second. The manual assignments also hide whether the play buttons set the flags at all.

I'll move the check into the loop, right after the build-index assertion, and skip it when n > 2, since only sprite01 and sprite02 exist. Each pass builds a fresh Difficulty01 with sprites named "easy" and "normal", runs a frame, and asserts by name: "easy" for n == 1, "normal" otherwise. On the n == 2 pass, Level1Bool is probably still set from the first pass unless something resets it, so expecting "normal" there pins down which flag wins. With the hand-set flags gone, the result depends only on the button presses.